The rejection branch of the CarbonX review flow wraps its state-manager call in an odd tuple pattern and a blank-check conditional. Since the status text is always set just before, that guard never fires, and the code is hard to read. It should be simplified so that a rejection plainly and always goes to the state manager, with the same outcome.

In the else branch, rejectStatus is set to "Returned for Corrections". Then a conditional pattern-matches the tuple (CalculationState.Sent, CalculationState.Reviewed) into lower and higher, which always succeeds. It returns NoCurrentItem only if rejectStatus is blank. Because rejectStatus was just set to a non-blank literal, that arm can never be taken. MoveNextCalculationState is always called with Sent, Reviewed, Rejected, rejectStatus and EnforceReviewPermissions. The comment has to explain why this roundabout form is harmless, which shows it is misleading.

I'll replace the whole expression with a direct call, passing CalculationState.Sent and CalculationState.Reviewed inline. I'll also cut the comment down to say that setting rejectStatus here is what makes the rejection reach the state manager. I'm not keeping the blank-check as a defensive guard, because the literal makes it unreachable. The following check that returns early when the result is not Success stays the same.

Behaviour should not change. A test should confirm that a rejection calls the state manager with Sent, Reviewed, Rejected and "Returned for Corrections", and that the early return still happens when the result is not Success.